Settings saved for this view model leave the Program element empty, so it probably serializes as a self-closing tag. When IxvaVex loads the file back, it cannot find the drive's section that follows. Saving should produce a file that IxvaVex reads correctly.

SaveApplicationSettings writes nothing today, and LoadApplicationSettings reads nothing, because every value comes from the per-product parameters loaded in the constructor. Because nothing is written, the surrounding writer probably closes the Program element as an empty, self-closing tag. The IxvaVex load seems to expect a full end tag on a line of its own before it looks for the drive's section. With the self-closing form, that section is probably missed.

The smallest fix I see is to write a line break with WriteWhitespace(Environment.NewLine). Any content forces the writer to emit a full end tag instead of the short form, and whitespace adds no real setting that load would have to understand. That fits the override, which reads nothing back. I leave the load override as it is and update its doc comment to say that no setting is read or written, because save now writes whitespace. A test should save, check for a full Program end tag on its own line, and confirm that the drive's section loads afterwards.